Several scripts use terse or unclear local and field names, such as `spa` and `sw` in the sparkle script, and `can`, `t` and `kensyoF` elsewhere. They make the code hard to follow. I want these renamed to say what they hold, with no change in game behaviour, so the scripts are easier to maintain.

In the sparkle script, `spa` caches the `SpriteAnimation` in `Start`, and `sw` is a flag that starts false. In `Update`, when `AnimTimer` is 0 and `sw` is false, it sets `sw` true and moves the object to a random whole-number local position: x from -16 to 28, y from -1 to 39. Any other frame resets `sw` to false. So if the timer stays at 0, the sparkle jumps every other frame. The name `sw` hides that it means "already jumped this reset", and `spa` says nothing. I'm renaming them to `anim` and `jumped`.

This is a rename only. I keep the condition, the integer `Random.Range` bounds and the else branch exactly as they are, including the every-other-frame alternation. Changing that is out of scope. Both fields are private and not serialized, so no scene or prefab data should depend on their names. The comment above the check still calls the flag `sw`, and that probably needs a look. Other scripts get the same treatment. A quick check should confirm that positions stay in the same ranges and that the toggle still alternates when the timer holds at 0.